The manager list pages (documents, legacy risk assessments with non-conformities, legacy risk assessments of filter LGC_AS_CD, machines and projects) build their table from the loaded rows. When the count finds nothing, the rows are probably never read, yet the page still tries to build the table. That can fail or leave a broken, empty table on the page. When a list has no items, the page should show no table, while the document filter drop-down and the page counter still render as they do now. Lists that do have items should render exactly as before.

Each of the GeneratingContent handlers here first returns if the event is cancelled or has no target div. It then calls GenerateTableList and GenerateManPageCounter, and the documents page also calls proGenerateDropDownFilter before them. GenerateTableList is called with no check at all. The shared base version walks LoadedItems.Columns for the header and LoadedItems.Rows for the body. If LoadedItems is Nothing, that walk fails. My understanding is that Init reads the rows only when the count finds some, so an empty result leaves LoadedItems as Nothing. This is probably worth confirming in Init.

I could put the guard inside the base GenerateTableList, or make Init always set an empty table. I'd rather keep the guard in each handler. The rule "an empty list has no table" then reads at the place where the page is put together, and the base routine can keep assuming its data exists. Loading an empty DataTable just to render an empty thead would also produce markup nobody needs. The same short comment goes on each guard so the reason stays with it. The base table builder is also changing so each element nests inside its real parent (table, thead/tbody, row, cell) instead of cParentTag. That work is separate, and it does not by itself stop a table being built when there is no data.

Edge cases. The count can be zero while the filter drop-down still has to appear, so I call proGenerateDropDownFilter before the guard and leave it unconditional. GenerateManPageCounter also stays unconditional. It still needs a look to be sure it copes with a null LoadedItems and a zero count. A page past the last one could also give an empty, non-null table, and that case still renders headers only, as it does today. The other GeneratingContent handlers in the project that call GenerateTableList should get the same guard if their Init works the same way.

A test should open each of these five pages with a filter that matches nothing. It should check that no table element is emitted, that no exception is thrown, and that the counter still renders, plus the drop-down on the documents page. With data present, the output should still be a table whose head and body sit inside it.